When a database's mode is 0 or 3, statements passed to executeSqlBatch are silently dropped and never reach the database. Only modes 1 and 2 do anything today. In modes 0, 1 and 3 the statement should be queued so that no batched write is lost.

Right now executeSqlBatch switches on DBSet(lDB).mode. Mode 2 calls executeSqlCommit to flush anything already queued, then runs the statement directly, which keeps the order. Mode 1 appends the statement to the per-database StringBuilder in gSqlBat(lDB) and creates the builder first if it is Nothing. Every other mode falls through the Select Case, and because a Select Case with no matching branch raises no error, nothing signals that the statement was thrown away. The comment even says the other modes do nothing. That is the bug: callers in mode 0 or 3 lose their writes.

The smallest fix is to widen the Case 1 branch to Case 0, 1, 3 so those modes share the existing queuing path. I am not giving them direct execution, because that would change when the work happens relative to the queued batch. The comment needs updating to match. I should still check that whatever commits gSqlBat does so for modes 0 and 3 too; otherwise queued statements would just sit there. Any mode value outside 0 to 3 still falls through unhandled.

A test should run executeSqlBatch in modes 0 and 3 and check that the statement lands in gSqlBat(lDB). It should also check that mode 2 still flushes and then runs directly.